The GBaseDataMaker constructor hard-codes data IDs as raw numbers: the offset of 5705, the table size bound of 5714, and one index for each creator. These literals repeat values that the data types already define. If an ID is renumbered or a type is added, the maker silently goes out of sync. The table should stay tied to the real type IDs, with no hand-copied numbers.

Right now the constructor sets offSet to 5705 and sizes the list as 5714 minus offSet, which gives 9 slots. It then puts each creator at a literal ID minus offSet, from GRoleShow at 5705 through GGameLogin at 5713. IDs 5706 and 5707 get no creator and stay null. Every number here has to match the ID constants the data classes carry elsewhere, and nothing enforces that. The comment only records the arithmetic.

I'll derive the values from GBaseDataType. offSet becomes GBaseDataType.off, the length becomes GBaseDataType.count minus offSet, and each slot uses its named ID, such as GBaseDataType.MeleeResultOW. I'm doing the same in CenterResponseMaker, but there the bounds come from each response's dataID. Its length is the last dataID plus one, minus offSet. That works because those IDs are contiguous. Here the gaps at 5706 and 5707 make a type-level count cleaner than "last member plus one," and I need to check that count is exclusive, meaning 5714. The existing comment still quotes the literal numbers, so it needs revising or removing. A test should check that the array length still equals count minus off, that each ID maps to its creator's type, and that the gap slots stay null.